The 500-coin rewarded video pays out even when the viewer skips the ad. The finished handler credits coins whenever the button started the ad. Only a video watched to the end should earn coins, so skipping cannot be used to farm coins.

Today the finished-event handler attached in Start checks the static VungleStart flag. When the flag is set, it calls SaveManager.addCoinCount(500) and ServerSynchronizer.Save(), then clears the flag. It never looks at how the ad ended, so a skipped view pays the same as a full one. The event args already carry IsCompletedView, so I guard only the credit and the save with it.

VungleStart still has to be cleared on a skip. If it stayed set, a later finish not started from this button could pay out. The same applies to a second finished event for the same press. So the reset stays outside the new check. I also update the header comment to say coins are paid only for a completed view.

The test should press the button with the viewer skipping and assert that the coin count stays at 500. The test base should reset the skip switch so other tests are not affected.